The inventory window's code carries small readability problems. A taxable-flag check is wrapped in a redundant ternary. A tax-percentage local is misspelled "dlbTax" next to its sibling "dblDiscount". The delete handler names its SQL string "strCode", which misleads anyone reading it. The goal is to clean these up so the code reads consistently with the rest of the project's tidy-up, with no change in behaviour for users editing or deleting inventory items.

In the edit handler for the inventory grid, IsTaxable is computed as a ternary that returns true or false from chkTax.IsChecked == true, which is just the comparison itself. Because IsChecked is a nullable bool, the "== true" part still matters: it maps null and false to false. So I keep the comparison and drop only the ternary. Next to it, the tax value is parsed from the ItemTax column and multiplied by 100 into a local called dlbTax, while the discount local is dblDiscount. I am renaming it to dblTax so the two match. That local is used exactly once afterwards, when ItemTax is formatted with a "%" suffix for the CurrentItems entry, so that use has to follow the rename.

In the delete handler, the DELETE statement is built from the escaped ItemUPC and stored in strCode, then passed to DoSql.ExecuteNonQuery. The name suggests a code value, not SQL, so I am renaming it to strSql and updating the single call site. None of this touches the query text, the escaping, or the parsing. The only check worth making is that the app builds and that editing or deleting an item behaves as before. In particular, the tax and discount percentages shown in the update form should be unchanged, and an unchecked tax checkbox should still yield IsTaxable false.